When a later wave of maze explorers launches on a wide maze and an unexplored square sits near the last column, the scan for unexplored squares runs past the maze's edge. That square then never gets explored, so the wave can miss part of the maze. Later waves should reach such squares, whatever the maze width.

In MazeExplorerController the scan walks an outer counter j while j < maxX - k*xIncrement, and an inner counter i against maxZ - k*zIncrement. It reads mazeFloorSquares[j + k*xIncrement, i + k*zIncrement]. The outer bound on j is only checked when the inner loop ends. If k grows inside the inner loop, probably once an unexplored seed is found, the shifted column j + k*xIncrement can pass the maze's width while i keeps going. The smallest fix is to repeat the j bound in the inner loop's condition, so the scan stops once the shifted column leaves the maze. Clamping the index instead would mean reading the wrong squares, and restructuring the loop is more than this needs.

The test should match the failing case. It uses a floor array larger than the maze, with mazeSizeX 190 and mazeSizeZ 20, every square explored except [185, 0]. It sets elapsedMazeExploringTime so a later wave applies, calls LaunchNewExplorers, runs a few frames, and asserts the seed is explored. It must restore the original maze and timer in a finally block so the rest of the test is not affected.